Tapping the summon ball shrine in town does not open anything yet. On a new game, whose territories are not yet conquered, the tap should show the locked-feature promo for summon balls, and its OK button should close it. This tells players the feature exists and is still locked.

The shrine needs a building controller of its own. Its CanActivate returns true. Its Activate asks the view's SummonBallController to Enter the summon balls' shop and then calls RestorePreviousZoom on the TownInteractionStrategy, so the camera goes back to where it was. I am not building a separate locked-state popup path into the shrine. It is probably better to let SummonBallController.Enter decide whether to open the shop or the LockedFeaturesPopup, so the gating lives in one place. I still need to check that Enter really does this while the territories are unconquered.

The meta test file already has town tests that use StartTown, EngineHost.Tap and the popups stack, so I add one more of the same kind. It taps the shrine's MainCollider under ItemsRoot/SummonBallShrine and runs the engine long enough for the camera move. It then asserts three things: the current popup is a LockedFeaturesPopup, its Features equals "SummonBalls", and it is active in the hierarchy. Finally it taps btnOk and checks that popups.Current becomes null. This pins both the shrine wiring and the fact that the promo closes cleanly.